The test that checks the index built by table consolidation (that the index is named after the key columns, such as PersId, and not their captions, such as Id) sits in the middle of the ServiceDesk consolidation tests. It sits under the header for the mapping's fields as read from the repository, where it does not belong. Anyone reading or extending either group is misled about what that section covers. The test should sit with the tests before that header, so each section holds only its own subject. Its behaviour and assertions stay exactly as they are.

The test class is split into sections by comment headers. One reads "ServiceDesk consolidation: the mapping's fields as read from the repository", and a later one is "XML consolidation's writer". TableConsolidationIndexNamesTheKeyColumnsAndNotTheirCaptions is the last test before the XML header, so it falls inside the ServiceDesk section. Its preceding neighbour is the ServiceDesk test that asserts on the WHERE clause with the language-pack label. Nothing in the index test touches ServiceDesk or repository labels. It builds a Persons source with items PersId and PersName, captioned Id and Name, and a consolidation task with createClusteredIndex=true. It then calls getCreateIndexString on a TableConsolidation and expects the SQL to end with CREATE INDEX[Persons_PersId_idx] ON [Persons]([PersId]) ON [PRIMARY].

The problem is placement only. The test sits in the wrong section, probably because it was added at the end of the nearest block. A reader scanning the ServiceDesk section for repository field reading finds an unrelated table-consolidation check. Someone looking for table consolidation tests would not look there.

My fix is to move the test, unchanged, to just before the ServiceDesk header. That puts it after the test ending with Assert.False(changed(UpdateAction.IgnoreAlways)), in the block that comes before the ServiceDesk section. I considered giving it a header of its own. But I only want to take it out of the section it doesn't belong to, and it fits well enough with the tests ahead of that header. A new header for one test adds little. I also considered moving it into the XML writer block, but that block is about a different writer entirely. The position just before the ServiceDesk header is the least surprising place.

The body must stay identical. It uses Mapping("K:Id:3", "V:Name:0") and the ImportFixture helpers (Solution, New, Task, Run). It sets _mappings and _sourceItemMappings on MappingMetaEngine through reflection, and invokes the private getCreateIndexString. The test depends on file-level usings such as System.Reflection for BindingFlags. Those are at the top of the file and apply anywhere in the namespace, so moving the method within the class changes nothing there. xUnit discovers [Fact] methods regardless of order, and the tests share no state through ordering, so the run is unaffected. The ServiceDesk test that becomes the last in its section still closes correctly. I have to keep its closing brace in place and not take it along with the moved method.

Nothing else in the project needs to change, since no production code is involved. I should still check that no other file refers to this test by position or by section, such as a list of test names. That seems unlikely for xUnit facts, but it is worth a quick search.

As for what the test pins down, that stays as it was. The index name and column list come from the source items' Name values, not their Caption values. The index is named table_column_idx and placed ON [PRIMARY]. ImportFixture.Run returns null, meaning no error, while the SQL is built. After the move I'll run the test on its own and the surrounding ServiceDesk tests to confirm that both still pass and nothing was cut mid-method.